The sound synthesis code, and much of the rest of the game, spells circle constants as raw float literals: 6.2831855f for a full turn, 3.1415927f for a half turn, with 1.5707964f and 3.14159265f elsewhere. They are hard to read, easy to mistype, and nothing shows that a given literal means 2π rather than some tuned value. I want them replaced by named constants from the shared helper class wherever they stand for π, 2π or π/2. Every generated sound and every pose must stay numerically identical.

In the sound class most oscillators advance their phase as `ph += 6.2831855f * f / FREQ` or evaluate `J.sinf_(6.2831855f * f * t)`. The one-pole filter `passe_bas` computes its coefficient from `J.expf_(-6.2831855f * coupure / FREQ)`. Envelope arches use `J.sinf_(3.1415927f * ...)`, and the drone phases in the mixer wrap against `6.2831855f`. The literal appears dozens of times. It is readable to anyone who knows it by heart, but it is not self-describing. A typo in one digit would silently detune one sound and nothing would flag it. The same pattern repeats in the character animation code and the world builder, where 1.5707964f, 3.1415927f and even 3.14159265f turn up.

I plan to add `TAU`, `PI` and `HALF_PI` to the `J` helper class, probably as `const float` so that the compiler still folds the products as before. Then I replace each literal that means one of these with the name. In this file that means `J.TAU` and `J.PI`. The world builder seems to use `J`'s members unqualified, so there they become plain `TAU` and `PI`. The alternative would be a local constant per class, or `MathF.PI`. A per-class constant would scatter duplicates again, and the code already routes all its maths through `J`'s own `sinf_`, `expf_` and `floorf_`. So the constants belong beside those functions.

The main edge case is exact equality. 6.2831855f is the float nearest 2π and 3.1415927f the float nearest π, so the new constants must produce exactly those float values or every waveform shifts slightly. 3.14159265f rounds to the same float as 3.1415927f, so that substitution is exact too. In `sons[26]` I keep `2 * J.PI` rather than folding it to `J.TAU`. Doubling a float is exact, so the result is bit-identical either way, and leaving the expression shape alone keeps the edit mechanical.

Some literals I deliberately leave alone. `18.849556f` is 6π, but it is a modulation rate and not a unit conversion, so renaming it would obscure intent more than help. In the archer animation, the phase wrap at `6283.1855f` is 1000·τ, not τ, so it stays. Literal-looking numbers such as `0.12f` rotations or `2.76f` partial ratios are tuning values, not circle constants, and I must not touch them. The drone wrap test `bourdon_ph[b] > J.TAU` keeps its strict comparison and subtracts the same value as before.

Other files need the same treatment for consistency. The enemy models use `J.HALF_PI` for limb and trunk rotations. The archer animation uses `J.TAU` for heading wrap and gait phase. The world builder uses `TAU` and `PI` for random angles and card spacing. I will still need a project-wide search for remaining literals such as 1.5707964f, 6.2831855f, 3.1415927f and 3.14159265f, and for any decimal variants, so the sweep is complete.

A test should pin down that the constants equal the old literals bit for bit. It should also check that the sample buffers built by the sound initialisation match the previous output sample by sample, and that a few model poses give the same node rotations. Because I only intend renaming, any difference at all indicates a mistake in a substitution.